The SQL migration that restructures chart data in script executions fails, or can damage data, on real databases. Some stored records have `charts` missing, set to JSON null, set to a non-array value, or set to an empty array. Some chart filter ranges also store `fieldValueFrom` as a JSON string rather than a number. The migration should run to completion on all of these records and leave them in a sensible state.

The migration's first step builds an object per data view and copies `charts` through as-is, so a non-array or null value is carried forward. The second step guards with `value->'charts' IS NOT NULL`. That test is true for a JSON `null` and for objects or scalars, and `jsonb_array_elements` then raises an error on those. An empty array passes the guard too. Because `jsonb_agg` over no rows yields SQL NULL and `jsonb_set` is strict, the whole `value` would probably become NULL. So I normalise `charts` to `'[]'::jsonb` whenever `jsonb_typeof` is not `'array'`. The rewrite step then runs only when `charts` is an array and is not `'[]'`. That covers null, scalar, object and empty cases without giving each its own branch.

In the `RelativeFromLast` fix-up, the condition ORs `(range->>'fieldValueFrom')::numeric` with `(range->'fieldValueFrom')::numeric`. Casting a jsonb string straight to numeric errors, and Postgres does not guarantee short-circuit evaluation. So a string-valued `fieldValueFrom` can abort the migration even though the text form would work. The `->>` form alone handles both JSON numbers and numeric strings, so I keep only that, both in the `CASE` and in the `WHERE EXISTS`. The existing `ABS` branch already distinguishes string from number. Tests should run the migration over records with missing, null, object and empty `charts`, and over ranges with string and number negative `fieldValueFrom`. They should assert no error, no NULLed `value`, and correct absolute values.